Printed bills come out in the wrong place. On paper every field sits up and to the left of where the bill editor's preview draws it, by about the page margin, so the print-set offset (FAdjustX/FAdjustY) no longer lines fields up with pre-printed forms. A printed bill should put each field exactly where the preview shows it, moved right and down only by the configured offset. A zero offset should match the preview. The existing test calls the page-drawing routine directly with made-up margins, so it never exercises a real print.

CreatePrintPage in FrmEdit draws each field at its designer position, minus the page margin, plus the print-set offset when printing. In preview mode it draws at the designer position. Fun.setPrint reads the PrintSet row for the note from ModCommon.PrintFile. It sets paper, orientation and copies on the PrintDocument, then calls Print. It never touches the margins, so the document keeps the default margins from its page settings. CreatePrintPage subtracts those, and every field lands left of and above the preview by that amount, less whatever offset the user set.

The current test hides this. It builds a PrintPageEventArgs with margin (20, 10) and offset (30, 15), then checks the label 备注 at (111, 56) printed and (101, 51) previewed. The arithmetic of CreatePrintPage is confirmed, but the margins setPrint actually hands it are never tested. A bill has no use for page margins, because its layout is absolute on the form. So I want setPrint to set DefaultPageSettings.Margins to zero just before Print, with a short comment explaining why.

I could instead stop CreatePrintPage from subtracting the margin. But that routine serves both preview and print and takes its margin from the event args, and its caller decides the page setup. Zeroing the margins where the bill's page is configured is the smaller change, and it states the intent in the right place. One thing still needs a look: whether a physical printer's hard margins shift the output further. That is a separate question from the default margins this fixes.

The test should drive the real path. First I call CreatePrintPage in preview mode with deliberately large margins (a 100, 100 margin rectangle) and check the label still draws at (101, 51). That shows the preview ignores margins. Then, for offsets 0 and 38 (the new comment calls 38 pixels 10 mm), I write a PrintSet row with that offset on both axes and take the editor's mPrintDoc. I give it a PreviewPrintController, call Fun.setPrint(doc, Note, 0), and assert it returns True. On the first captured page image there should be ink at (101 + offset, 51 + offset) and none 100 pixels to the right. The zero case matters because it shows the printed page matches the preview exactly. The 38 case shows the offset is applied once and in the right direction.

The PrintSet file must be rewritten for each offset, because setPrint reads it on every call. Capturing through PreviewPrintController keeps the test off real printers while still running the margins setPrint leaves in place. The empty printer name in the row should stay, so that setPrint probably keeps the default printer; I need to confirm how it treats an empty FPrinterName.